The document-id store's batching code is hard to follow because its collections have meaningless names. The static field that holds records from the last failed send is called `list`, and the per-batch dictionary rows are called `list2`. A reader can't tell which list carries retry state across calls and which is a throwaway. This matters because the clear and re-add rules around failures are subtle. Rename both so their roles are obvious, with no change in behaviour.

The class keeps a static `list` of InternalDocumentRecord that holds records from a failed send; it is only touched under _lock. On the next call, when it is non-empty, its items are appended to `records` and `retryMerged` is set. After BulkInsert returns, it is cleared. In the failure path it is cleared only if `retryMerged` was set, then refilled with `failedRecords`. Inside the insert branch, a local `list2` collects each record's AsDictionary() result for BulkInsert. Nothing is broken, but `list` and `list2` read as siblings when one is long-lived retry state and the other is a per-batch payload. That makes the clear-after-insert and replace-on-failure rules easy to misread.

I'll rename the field to `retryRecords` and the local to `rows`. This is a pure rename: every read, AddRange, Clear and the BulkInsert argument stay where they are and keep the same order. I'm not restructuring the retry logic or moving the field into an instance, because that would change behaviour the existing comments describe. The field is private, so every use should be in this class, but I'll still confirm nothing else refers to it before renaming. The same kind of cleanup is happening in several other files at once, such as `list` becoming `aclItems` and `str` becoming `responseXml`, so the naming should match that style.

Since nothing changes at runtime, no new test is strictly needed. Existing tests should still show that failed records are retried on the next call and not inserted twice, and that a final failed send rethrows.